The mobility examination page loses or misreports data. When an assessment is reopened, the diagnosis and "no diagnosis" and "no surgery" selections are not restored, and the "no surgery" box always shows unchecked. Saving never sends the left lower extremity range of motion. Typed "Other" text overrides whatever body-motion option was picked. Saving with no DME device selected fails. When a load or save fails, the user is given no message and the form may stay hidden. The page should round-trip every field faithfully and tell the user when loading or saving did not work.

Right now the constructor starts ServiceCallGetData() and never looks at the task it returns. If the load throws, nothing observes the exception. The loading indicator probably keeps spinning, the form is not restored, and the user never hears that anything went wrong. The save path has the same gap. Its catch block only sends a Segment Track event, so a network error, a non-2xx status or a bad response leaves the screen in whatever state it was in before the request. Judging by how the content is rebuilt elsewhere, that state is probably the indicator rather than the form.

Loading also fills in too little. While mapping the response, the code copies the two surgery fields into strSurgeryDX1 and strSurgeryDX2 but skips firstCorrespondingDXForMobility, secondCorrespondingDXForMobility, noCorrespondingDXForMobility and noCorrespondingSurgeryForMobility. The fields strFirstDX, strSecondDX, strNODX and strNODXSurgery therefore keep their initial values. Separately, the "no surgery" checkbox is hard-coded to "Unchecked" even though the "no diagnosis" box already follows strNODX. I will assign all four fields from the response. I will also have the "no surgery" entry choose Checked or Unchecked from strNODXSurgery, testing with IsNullOrWhiteSpace in the same way as its sibling, so a stored value survives a reopen.

The save has three defects. rangeOfMotionRLE is copied when strRLE is non-blank, but strLLE is never copied to rangeOfMotionLLE, so I will add the matching guarded assignment. The isOther decision looks only at OtherMotion.Text. If a user types text and then picks a different radio, the typed text is sent with isOther set to yes. The rule should be that the text replaces the label only when strBodyMotion is "Other" and the text is non-blank; in every other case isOther is "No" and the radio label is sent. Finally, pickerDMEList.SelectedItem.ToString() throws a NullReferenceException when no device is chosen. That exception lands in the catch block and quietly kills the whole save. A null check placed before the whitespace check fixes it.

For the load failure I considered wrapping the body of ServiceCallGetData in try/catch. I chose a continuation at the call site instead, because the constructor cannot await and a continuation keeps the caller's view of the task explicit. It uses TaskContinuationOptions.OnlyOnFaulted, so a successful load is left alone. It reads t.Exception so the fault counts as observed. It marshals to the main thread with Device.BeginInvokeOnMainThread, because the continuation may run on a pool thread. It then stops the indicator, puts root back inside a ScrollView and shows "Data not loaded". The save catch is already in an async method, so there I can update the same UI directly and await a "Data not saved" alert after the Segment tracking call.

One edge case is a cancelled load. OnlyOnFaulted does not fire for cancellation, so a cancelled load still shows no message. I will leave that as it is, since the code does not cancel on purpose. The tap-recognizer handlers are still attached after the load starts. The existing comment says rows share those recognizer instances, so a load that fails early changes nothing there. I should still check whether ServiceCallGetData can throw synchronously before its first await; an async method captures such an exception into the task, so the continuation handles it too.

Tests should cover several cases. A faulted load should hide the indicator and show "Data not loaded". A failed save should restore the form and show "Data not saved". Saving with no DME selection should succeed without deviceUse. A non-"Other" radio with leftover text should send isOther "No" and the radio label. A non-blank strLLE should reach rangeOfMotionLLE. Reloading a record with noCorrespondingSurgeryForMobility set should render the "no surgery" box checked and restore the diagnosis fields.